The web client's base controller exposes its helper methods (fetching API data, streaming requests and responses, reading the cache) as public. Since MVC probably treats any public controller method as an action, they can be picked as actions even though they are not endpoints. Requests naming them should simply not match, especially now that attribute routing is in use. Separately, on Linux the error page fails to render after an API error, because the Error views are not found under the lowercase controller name.

The controller class holds several helpers: GetDataWithRedirectOnError, PostDataAsStream, GetDataAsStream and the generic GetCacheValue<T>. All are public. MVC probably treats any public instance method on a controller as an action candidate. These methods take out parameters, and one is generic, so they are not valid actions. If a route ever reaches them, I expect a runtime error from MVC rather than a plain "not found". With attribute routing now in play (the base controller already copes with a missing "action" route value), I want the action surface to be only the real actions.

I'm making them internal rather than protected or marking them NonAction. Other classes in the same assembly may call them, so internal keeps those callers working. NonAction would leave them public and depend on every future helper remembering the attribute. I still need to check that nothing outside this assembly uses them, such as a test project without InternalsVisibleTo.

In GetDataWithRedirectOnError, the error route's "controller" value is currently built from nameof(ErrorController) and lowercased to "error". View lookup uses that value as a folder name, and the folder is spelt "Error". On a case-sensitive file system the view is not found. I'll keep the name as "Error" and leave a comment so nobody lowercases it again.

Tests should cover two things. A request naming one of these helpers as an action should get a 404, not an exception. An API failure should render the Error view with the expected casing.